The floating "earned" text above a panda drifts instead of rising from its own spot. It jumps to a height based on its world position, and it never returns to its starting place once the fade is over, so later pop-ups start from the wrong height. Each pop-up should rise from where the text sits, fade out, and then settle back at that same spot.

Right now TextMoved builds the rise targets from rect.position.y, which is the world position. It then passes those values to DOLocalMoveY, which moves in local space. Under a nested canvas the two spaces differ, so the text shoots off to an unrelated height. The reset to originalPos runs right after the sequence is built. At that moment nothing has moved yet, so the reset does nothing, and the tween later leaves the text wherever it ended.

I'll record originalPos from rect.localPosition when each call starts. I'll base both targets on localPosition.y and move the reset into the sequence's OnComplete, so it runs after the last fade. Capturing per call matters: if originalPos came from somewhere that already held a shifted position, the reset would preserve the drift. A test should check that the text sits above its resting y while animating. Once the element is hidden, it should check that localPosition.y is back at the resting value.